The `Maps` callback on `MasterLink` names its tuple parts `World` and `Detail`, but the first part is sent as the area map and the second as the world map. The misleading names make the pairing easy to get wrong. The callback's names should match what each map actually is, with no change in what gets sent.

Right now `Maps` returns `(byte[] World, byte[] Detail)?`. The update loop sends `World` through `MasterProtocol.MapMessage` and `Detail` through `MasterProtocol.WorldMapMessage`. So the element called "World" is not the one that goes out as the world map. The caller makes this worse by filling the tuple from `TryTakeMaps` with locals called `wanted` and `shown`. I'm renaming the elements to `Area` and `World` so each name matches the message it feeds. The order stays the same and no bytes move, so this is purely a naming fix. The alternative would be to reorder the tuple so `World` comes first, but that changes the positional contract and risks sending the maps swapped.

The guard still needs both maps non-null before anything is sent, and `_nextMap` only advances then. The caller's deconstruction should use `area` and `wholeWorld`. A test should pin down that the first tuple element reaches `MapMessage` and the second reaches `WorldMapMessage`. It should also check that a null result, or either map being null, sends nothing and leaves `_nextMap` unchanged.